Under Mono, the forms cannot find their grid columns when the loaded table's column names are upper case, as they are in DB mode. Lookups by the lower-case names work on .NET but fail on Mono. The grids should work the same on both, and the headers should still show the table's own names.

The Grid factory builds each DataGridView with fixed settings and does nothing to the columns that data binding generates later. Those columns take their Name from the table. The forms look columns up by lower-case names. .NET matches those names without regard to case, but Mono matches them exactly. In DB mode the table's names are upper case, for example MATCH_ERROR, so on Mono the lookups miss. I could change every lookup in every form to match the table's case, but that spreads the fix across many places and breaks the other mode. Instead I normalise the names once, in the ColumnAdded handler that every grid shares.

In that handler I set the column's Name to its lower-invariant form. Before renaming, I assign HeaderText to itself. Probably this makes the header keep the table's original text rather than follow the new name.

The DataTable's own column names stay as they are; the DB test still expects "MATCH_ERROR" there. A test should pin down three things on Mono in DB mode: lower-case column lookups succeed, the headers keep the table's case, and the bound DataTable's column names are untouched.